Several local variables in the startup and log-scanning code have names that mislead readers. The updater dialog instance is called just "x". The directory name that is checked against the list of game servers is called "zoneName", even though the list holds servers such as "Antonia Bayle" and "Permafrost", not zones. Readers should be able to tell what each variable holds without tracing it. The behaviour must stay exactly as it is now.

In the startup path, an Updater is created as "x" and its ShowDialog result goes into dr. The restart and continue logic that follows depends only on dr, so "updater" is the obvious name. Only the declaration and the ShowDialog call use the variable, so that rename is contained. In the log scan, each subdirectory path in strs is cut after the last directory separator. The name is compared against a fixed list, and on a match the code searches the folder for eq2log_*.txt files. The list holds server names, so "zoneName" is wrong, and it is confusing in a program that probably works with real zones elsewhere. I am renaming it to "serverName" everywhere it appears in the condition, leaving the string literals and the comparison structure untouched.

The same kind of cleanup is going into other files: a FileStream that is written to and was named "fsin" becomes "fsout", and a deserializing SoapFormatter named "outp" becomes "formatter". Before the rename I still need to check that neither new name is already declared in an enclosing scope, since C# rejects that kind of shadowing. No logic changes here, so no new tests are needed. A clean build is the main check. An existing run that picks up logs from a matching server folder should behave the same as before.